The desktop setup flow no longer matches the video player and page/modal state helpers it calls, so the assembly guide and calibration screens break. When the user leaves the assembly guide, its video should stop and be hidden. Calibration videos should be visible only while they are meant to play, with no press-to-play prompt. Opening and closing the guide should still force the page and modal state to reapply.

Today the controller drives the assembly video player through `ApplyFlowState` with `autoAdvanceEnabled` and `restartOnSelection`. It passes false/false when exiting the assembly guide. For the calibration players it passes false for auto-advance and `shouldPlay` for restart-on-selection. It also calls `SetModalState` and `SetPageState` with a `forceApply` argument. The player's flow-state contract is probably moving from auto-advance and restart semantics to a visibility model: whether to show a press-play overlay and whether to show the video at all. The state setters' flag is probably being shortened to `force`. Because every call uses named arguments, stale names fail to compile rather than silently binding to the wrong slot, which is useful here.

The mapping is deliberate. Auto-advance was always off, so the overlay goes off too; nothing in these paths wants a manual play prompt. The restart slot carried `shouldPlay`, so the video-visibility slot gets it. On exit, both are false, so the player is paused and hidden rather than left on a frozen frame. Passing `force: true` keeps the existing reapply behaviour on entry and exit. I still need to check the other partial files and callers for leftover old names. A test should check three things: after exiting the guide the player is neither playing nor visible; calibration players are visible exactly when `shouldPlay` is true; and the overlay never appears.